The table-cell tag handler still finds keep-together, starts-row and ends-row through the old `Property.*_ALIAS` names. The rest of the tag handlers and the PDF code are moving to a single set of property identifiers. This handler should use that same identifier set, so that property lookups are consistent across the codebase and behave the same for rows and cells. Its logic should not change.

Today the cell start handler reads and writes properties through `Property.KEEP_ALIAS`, `Property.STARTS_ROW_ALIAS` and `Property.ENDS_ROW_ALIAS`. It uses them in three places. If `RowKeepImpliesCellKeep` is set, the cell spans more than one row, the current row has keep-together and the cell does not, the cell inherits the row's value. A starts-row of "true" on a cell that did not just open a row pops the row and starts a new one. Otherwise an ends-row of "true" marks the cell with `setCellEndedRow(true)`. Other tag handlers, such as the column and custom-counter tags, are switching to `Ids.*` constants from `ibex4.constants`. The object's property storage also becomes a `PropertyMap` rather than a fixed-size array. The old aliases therefore probably stop being the right way to address properties.

I will import `ibex4.constants` and swap each alias for `Ids.KEEP_TOGETHER`, `Ids.STARTS_ROW` or `Ids.ENDS_ROW`. I will leave the conditions and their order as they are, so that starts-row still wins over ends-row. I should still check any remaining uses of the `_ALIAS` names elsewhere. Tests should pin down three things: a row-spanning cell picks up keep-together from the row only when the cell has none of its own, starts-row on the first cell of a row makes no extra row, and ends-row flags the cell.